The property browser service code, and several other integration classes, are full of explicit casts that the compiler does not need. There are casts of null to the variable's own type, upcasts to object or to an interface the value already implements, and string.Format arguments cast to object. They make the selection-tracking and filtering logic harder to read and review, and they hide the few conversions that actually matter. I want these spots to read like normal hand-written C#, with every redundant cast gone. Compiled behaviour must stay exactly the same: the same overloads, the same selection handling and the same trace messages.

When a tool window frame is passed in, the service first checks whether the frame is the property browser itself. If not, it reads VSFPROPID_SPFrame, wraps any OLE service provider it gets back in a ServiceProvider, and asks that provider for an ITrackSelection. If that lookup fails, it traces the frame caption and the exception message. If it succeeds, it builds a SelectionContainer, fills SelectedObjects and SelectableObjects, and calls OnSelectChange. Nearly every line along this path carries a cast. There is (object) null, (IServiceProvider) null, (ITrackSelection) null, (IServiceProvider) new ServiceProvider(...), and (ISelectionContainer) selectionContainer. The same pattern shows up in GetSelectableObjects, in the selectable-list filter check, and in the Window getter.

None of these casts change anything. Assigning null to a typed local needs no cast. ServiceProvider is already a System.IServiceProvider, SelectionContainer already implements ISelectionContainer, and passing this or an element to a parameter of type object is an implicit reference conversion. Calling GetType() on component does not need the detour through object, since GetType is defined on object anyway. So I will remove the casts and change nothing else. The control flow, the early returns, the try/catch around the TrackSelection lookup and the trace format string all stay as they are.

The only real risk in this kind of cleanup is overload resolution, so I want to check each call site where an argument's static type changes. string.Format with pvar and ex.Message still binds to the two-object-argument overload, because string has no more specific overload there. ArrayList.Add has a single object overload. OnSelectChange takes an ISelectionContainer. The m_selectableListFilter delegate takes an object sender. For the Window getter, the expression-bodied get => this.m_window compiles only if the declared type of m_window converts implicitly to IWindow. It probably does, since the old cast was an upcast, but the compiler will confirm it. If it turned out to be a downcast, the cast would have to stay.

I am not trying to remove every cast. In GetSelectableObjects, the early return (ICollection) null for a null input is harmless, and I can leave it. Explicit enum-to-int conversions such as (int)__VSFPROPID.VSFPROPID_SPFrame are required and stay. The same applies in the related files. Casts to object on boxed enum values passed to SetProperty, on the HBITMAP passed to SetTabPicture, and on format arguments go away. In TextViewHighlighter, the component-model chain and the WPF brush, drawing, image and UIElement casts become unnecessary once the generic return types are used directly. The (object) null and (AdornmentRemovedCallback) null arguments to AddAdornment stay, since they do no harm.

The other changes belong in the same pass because they are the same pattern. VsUIValue's NotSupportedException message, the SqlVsPackage constructor trace, the tool window creation code and ServiceProviderHelper.QueryService's null returns all have redundant casts. Handling them together keeps the code consistent. None of these changes affect public signatures, so no callers need updating.

A test does not need new behaviour to check. It should confirm that the results stay the same. Selecting components in a non-property-browser tool window should still push a SelectionContainer through OnSelectChange, with SelectableObjects filtered as before. The selectable-list filter should still receive the service instance as its sender and the component's full type name. A failed TrackSelection lookup should still produce the same trace text. A clean build with no new warnings is the main check, because the compiler is what decides that each dropped cast was implicit.